The two order popups, the regular order and the special order, are hard to read and maintain. Their setup code uses meaningless local names such as byId, text, gameObject and component, and keeps temporaries that are used once. Button sounds are named by raw string literals ("seBtn", "se-btn-close") repeated in every tap handler, where a typo would fail silently. I want both controllers tidied so the names say what they hold and the button sounds come from one shared definition. Behaviour must not change: same items, labels, timer text and sounds.

Both controllers follow the same pattern. On setup they look up the order data by id, loop over its FoodId list, read the truck's quantity for each food and the required quantity from FoodQuantity, and build an OrderItem per food through CreateItem, which instantiates m_OrderItemPrefab, parents it under m_Grid, resets scale and position and records it in m_List. The get label is the price followed by a localized "G GET" suffix. The special controller also fetches SelfOrderLogic.Orders.OrderSpecial into a local, copies RemainTime into another local, and passes that to SetLabelTime once. The tap handlers play "seBtn" for OK and "se-btn-close" for cancel and, in the regular controller, give-up.

Nothing here is broken; the need is readability and one source for sound names. I rename byId to order, the loop's text to foodId, and in CreateItem gameObject to itemObject and component to item. In the special controller I drop the orderSpecial and remainTime temporaries and read RemainTime directly inside the SetLabelTime call, leaving the comment about filling the label before the first timer update. In the regular controller I fold the one-use text2 into the label expression. I am not touching the localization calls: the special controller uses Localization.instance.Get and the regular one Global.L, and unifying them is a separate question. I could have changed only the special controller, but the two share nearly identical code, so they should move together or they drift.

For sounds I replace the literals with named constants on an SE type, BUTTON and BUTTON_CLOSE. I still need to check that type and these members exist, and that their values are exactly "seBtn" and "se-btn-close", since PlaySE takes the name as a key and a mismatch would just play nothing. Other callers across the project probably use the same literals and could move over later, but I keep this to the two popups.

The risk is only accidental behaviour change. Reading RemainTime directly instead of through a copied local reads the same property at the same moment, so the displayed time is unchanged. A test, or a manual check, should open each popup and confirm the item count and quantities, the price label text, the special popup's initial remaining time, and that OK, cancel and give-up play the same sounds as before.